The menu's camera options let players tune the camera's distance, height, sideways offset and damping. But once the level starts, the camera ignores those saved values and follows the rider with its own defaults. The level camera should use the settings the menu previewed.

Right now, when MenuToMap sets up the level, it finds an existing camera or instantiates MainCamPfb. It then sets SmoothFollow.target to the player transform and changes nothing else. So distance, height and damping stay at the component's own values. There is also no sideways shift, even though the options screen saves CamDistance, CamHeight, CamTargetX and CamDamping to PlayerPrefs.

SmoothFollow has no offset field, and adding one would reach into another class. So I'll give the player a child "CamTarget" transform, placed along the rider's local right by CamTargetX with identity local rotation, and follow that instead. Because it is parented, it moves and turns with the rider. I'll then copy CamDistance, CamHeight and CamDamping onto the component, using CamDamping for both heightDamping and rotationDamping.

One edge case: PlayerPrefs.GetFloat returns 0 for a missing key. If the menu hasn't written these keys before the level loads, distance and height would be zero. That ordering still needs a look.

A test should tune the sliders, accept, play for a few seconds, and check that the camera's offset from the rider matches the saved x offset, the saved height, and minus the saved distance.